The variable holding the JSON body sent to the shop backend, built from the shop ID, is named `oDicSPara`. That name is cryptic and suggests a dictionary, but the value is a plain JSON string. It should get a name that says what it is, so the request code is easier to read and maintain, with no change in behaviour.

Right now the code builds a small JSON string, {"shopId":"..."}, from `shopid`. It holds that string in `oDicSPara` and later passes it as the body argument to `ProLibraryAES.MU.HttpReqJson` along with `urlPath`, `strText` and the 10-second timeout. The name looks like a leftover prefix convention that implies a dictionary of parameters, which misleads whoever reads the call. I'm renaming it to `postParam` because it states plainly that this is the posted payload. The related date-check code is getting the same kind of clarity rename, so this keeps the two consistent.

It's a purely local rename. The variable is declared and used within this method, and nothing else in the method should need touching. The JSON format, the test and production URL selection, and the handling of `result.code` all stay exactly as they are. There is no logic to test beyond confirming the project still compiles. Any existing check that the request body still contains the shopId should pass unchanged.